Holding the magnifier over a detail plays that detail's hint, but the detail only counts as found if the player then presses the crosshair. Once the hint has finished and the glass is still on the detail, it should count as found with no press. Separately, the fade-in overlay should stay up until its clip has finished.

Each time the focus raycast hits something, the code stores the collider's game object as lastDetail, calls PhotosScript.Instance.CheckFocusDetail, keeps the returned duration in crosshairDuration and turns the crosshair red. Nothing acts on that duration, so finding still waits for a crosshair press. I will start an Invoke of GetFocusInputFinished after crosshairDuration, which probably runs the same finding path as the press; that needs a check. Before starting it I cancel any pending call, so moving to a new detail restarts the timer. If the hit is the same object as lastDetail, I return early. Otherwise a raycast that probably runs every frame would call CheckFocusDetail again and restart both hint and timer, so the timer would never finish. A negative result is one of CheckFocusDetail's codes, not a length, so only a positive one starts a timer. I still need to check that the branch where the ray finds nothing also cancels the pending call.

Separately, the fade Invoke uses fade["FadeIn"].time, which is the playback position and is probably near zero just after Play. So HideFade fires almost at once, and the clip's length is what is wanted.

A test should hold the glass on detail 0 and confirm kr_lp014 plays and the detail is not yet found, then wait and confirm it is found. The existing crosshair-click test can drop its extra wait before the click.